The interpreter's nesting limits are scattered as bare numbers: 64 for JSON parsing, JSON source validation, JSON stringify, evaluation depth in both the tree-walking and JIT paths, and native data, and 128 for collection formatting and pattern nesting. Nothing ties these copies together, so changing one limit means finding every copy by hand, and the interpreter and JIT could quietly end up enforcing different depths. I want each limit defined in one place and used wherever it is checked. Every limit, comparison and error code should behave exactly as it does today.

Right now each depth check hardcodes its own number. JSON parsing passes MaxDepth=64 to JsonDocumentOptions. ValidateJsonSource counts open brackets and braces and throws JsonTooDeep once the count goes above 64. The stringify path throws when depth>=64, and the comment explains that this allows 64 nested containers and fails on the 65th. JitLeaf fails with TL2092 when evaluationDepth>=64, which mirrors the check in Evaluate. NativeNode fails with TL2082 when depth>64. The formatter and CheckPatternDepth use 128 in the same way. Many of these copies are meant to agree, such as the three JSON sites or the JIT and tree-walking evaluator. The only thing keeping them in agreement is that someone typed the same digits each time.

I'll add one named constant per concept: MaxJsonDepth, MaxEvaluationDepth, MaxNativeDepth, MaxFormatDepth and MaxPatternDepth. Each one probably belongs in a shared part of the partial Interpreter class, next to MaxValueLength, which NativeNode already uses. I'm keeping separate names rather than one shared depth constant. JSON and native data happen to share 64 today, but they are different limits, and merging them would couple two things that should be able to change independently. I'll keep every comparison operator exactly as it is. The checks mix > and >=, and each one was written to match how its own depth counter starts. Normalizing them would shift a limit by one.

The message strings need a look. Evaluate and the formatter already interpolate the number, so they can interpolate the constant directly. JitLeaf's "Maximum evaluation nesting of 64 reached.", NativeNode's "exceeds 64 levels" and the pattern check's "(128)" are still literal text. They stay correct only while the values stay the same, so they are worth revisiting. The JIT message in particular has to keep matching the interpreter's message, since both report TL2092. The doc comments that mention 64 can stay, because they describe the current value.

Since behavior shouldn't change, the tests should pin the boundaries at the current numbers. Parsing and stringifying 64 nested containers should succeed, and 65 should fail with too_deep. A value that is both too deep and cyclic should still report too_deep. Evaluating at the nesting limit should fail with TL2092 and the same message in both the JIT and the tree-walking evaluator. Native data should fail with TL2082 at the first depth above the limit, formatting should still fail at 128, and pattern nesting should still fail at the first depth above 128.